The Chinese PDF report from the motor sizer dialog has two problems in its customer-details block. First, it labels the drive field and its manual link as a "servo drive" (伺服驱动器), but the field is meant to hold a controller, so customers see the wrong term. Second, when the drive or encoder URL box still holds the untouched default vendor address, the report prints it as a blue link anyway, which looks like filler. The report should say "controller" (控制器) for both lines and should leave out either URL line while its box still has the default address.

The report code adds the drive section only when ServoDrive_TextBox has text. It then adds a manual-URL line for the drive, and separately for the encoder, only when the box text differs from the default vendor address and is longer than one character. The bold titles for the drive lines read "入选伺服驱动器 : " and "伺服驱动器使用手册 URL : ". The URL is written smaller, underlined and in blue, with an anchor so it is clickable.

The unwanted link comes from the comparison string. The code compares against the vendor address with a trailing slash. The box's default text is probably the same address without the slash, so the two never match and the default gets printed. I am dropping the slash from the literal in both the drive and encoder tests, since the comment above them says the encoder follows the same two rules as the drive. Normalizing with a trimmed or case-insensitive compare is an option, but the intent is a single known default value, so matching that exact text is enough. I should still check where the designer sets the default text, to be sure the new literal matches it character for character. The downside is that a user who types the address with the slash now gets a link. That is acceptable, because they typed it on purpose.

For the wording, I only change the two drive titles to 入选控制器 and 控制器使用手册 URL. The encoder title, 编码器使用手册 URL, stays as it is. The field names ServoDrive_TextBox and ServoDriveURL_TextBox keep their names. Renaming them would touch the save and load code, which reads the drive fields back by position from the description string, and nothing here needs that. The `And` in the conditions evaluates both sides. That does no harm, because TextBox.Text is never Nothing, so I leave it.

A test should generate a report in Chinese mode with both URL boxes at their defaults and confirm neither URL line appears. Then it should set a real address in each box and confirm both links appear with the new 控制器 title on the drive one. It should also confirm that a one-character URL is still skipped. Finally, with ServoDrive_TextBox filled, the heading should read 入选控制器 and the drive text should follow it.